The home screen view model no longer compiles against the current shared libraries. `OpcoColors` is now a class rather than a namespace, so the per-opco colour sets used for the default header tint (`SolneriaColors`, `RalrenorColors`, `PrinoraColors`) no longer resolve. Some service interface and `Messages` references are also ambiguous or bind to the wrong thing. I want the file to build cleanly again, consistent with the other main-screen view models, with no change to the header title or colours users see.

The home view model builds its default header tint from an `OpcoOverrideColor` over `SolneriaColors.BrandSecondary`, `RalrenorColors.UIGrey60` and `PrinoraColors.Grey80`. It reaches those sets through a namespace import of `MileFen.Core.Resources.OpcoColors`. Other view models in this area, such as MainViewModel and GoRequestOnboardingViewModel, already import `OpcoColors` with `using static`. So it is now a type whose nested colour classes have to be pulled in statically. I'll do the same here and leave the colour arguments as they are, so the tint stays the same for every opco.

The header title calls `TextService.Format(Messages.Messages.main_tabitem_home_action, ...)`. Inside `MeltaVo.Core.Code.Home`, the leading `Messages` is found by searching outward from the current namespace. With `MeltaVo.Core.Code.Main.Messages` and similar folders around, that search probably lands on the wrong `Messages`. Writing `Core.Messages.Messages` anchors it at `MeltaVo.Core`, which matches how GoRequestOnboardingViewModel writes its strings.

`IAccountService` and `IDeviceInfoService` are probably also declared in other imported namespaces, for example `MeltaVo.Core.Services`, so the bare names are ambiguous. I'll add using-aliases that point each one at the account and device-info namespaces this class already relies on. Fully qualifying every use would also work, but aliases keep the constructor and fields readable. The imports for `Country.Services`, `Location.Services` and `Support.Services` appear unused and could add more ambiguity, so I'll drop them. I still need to check that nothing in the class depends on them.

A test should confirm that the project builds, that the header title still formats `main_tabitem_home_action` as a title, and that the default header tint colour is unchanged for each opco.